Running the upgrade SQL scripts through sqlcmd is unreliable. On installs that use Windows integrated authentication, scripts are still run with a SQL login and password. A login or password containing spaces breaks the command line. A script that fails partway can still be reported as a success. Running a script can also leave the application's shared database connection string different from before the call. Scripts should run with the configured authentication mode and accept any login or password text. Any script failure should be reported. The connection settings should be unchanged once the script has run.

RunSQLScript builds a single sqlcmd argument line in scriptDataSourcePath. It adds `-d` with the database name, then always adds `-U` and `-P` with the raw login and password, unquoted. It passes `-b`, and the comment says this makes sqlcmd end with a non-zero code when a statement fails. The check afterwards treats only `ExitCode > 1` as a failure, so exit code 1 leaves blnResult true and no message is shown. For the logged copy of the line, the password is masked by replacing " -P " plus the password.

There are several causes. m_StartupPacket.sIntegrated can be "YES", but the method ignores it and sends SQL credentials anyway. Because the values are not quoted, a space in the login or password splits it into separate sqlcmd arguments. The exit-code threshold hides exactly the failure code that `-b` is meant to produce. CheckConnection takes login and password by ref. It probably adjusts WtDbConnectionMgr.ConnectionString while it validates them, and nothing restores it, which explains why the connection settings drift after a script runs.

My plan is as follows. When sIntegrated equals "YES", I pass `-E` and leave out `-U` and `-P`. Otherwise I wrap the login and password in double quotes. The masking Replace has to match the new quoted form exactly, or the real password would reach the debug and warning log lines. In integrated mode there is no `-P`, so the Replace simply has nothing to match. I change the failure test to `ExitCode != 0` and update both the summary comment and the inline comment so they no longer describe the old threshold. I read ConnectionString into a local before CheckConnection is called and write it back just before the cursor is reset. That covers the success path, the failed-check path and the missing-file path alike. I prefer this to changing CheckConnection itself, because other callers may rely on its side effect, and that still needs a look.

Some edge cases need care. An empty password becomes `-P ""`, and the mask still matches it. The Equals("YES") test is case-sensitive, so it depends on how sIntegrated is stored. That also needs checking against the code that fills the startup packet. Quoting does not deal with a password that itself contains a double quote.

Tests should check several things. A script that fails under `-b` with exit code 1 now returns false and shows the failure message. Integrated mode produces `-E` and no credentials. A password with spaces arrives as one argument. The logged line contains `-P "****"` and never the real password. ConnectionString has the same value after the call as before, whether CheckConnection succeeds or not.